In the vertical angle panel, the last averaged acceleration is stored by building a new Vector3 from the x, y and z of RefAverageAccel, both at init and after each display update. This is noisy and harder to read, and the same copying appears across the sibling angle and zero-reference scripts. Simplify it without changing behaviour.

VerticalAnglePanelScript builds lastAverageAccel in two places, at the first-time init and at the end of each update pass, by passing verticalBubbleGyro.RefAverageAccel.x, .y and .z into a new Vector3. That looks like a defensive copy, but Vector3 in Unity is a struct. Plain assignment already copies the value, so later changes to the gyro's average cannot alias the stored one. The long form only reads the property three times and adds clutter. Assigning the property directly gives the same result, because a property returning a struct hands back a copy anyway.

The same pattern shows up in AnglePanelScript with bubbleGyro and in the zero-reference scripts with CalibrateAverageAccel and the ZeroReference*Vector fields, so I'm cleaning those up alongside. Nothing else needs to change. A test should confirm that after an update, lastAverageAccel equals RefAverageAccel, and that it keeps the captured value when the gyro's average moves on afterwards.